The SharcPubLib blocks no longer compile against the current pin library. They still compare pin direction to enum members such as IN, OUT, In, Out, output, TARGET and SRC, and import namespaces the library no longer has. The blocks need to build again and classify input and output pins the same way as before.

In this block's code generator, the loop over PinCount checks each pin's Direction. For an input pin it emits the dm_buffer setup lines ending in " CNTR=M_Repcount;", and for an output pin it emits an empty line. The comparisons use BasePin.PinDirection.IN and OUT. The pin library now spells its direction members Input and Output. Across the library the old names were inconsistent: IN, In, output, and in one file TARGET/SRC. I treat TARGET as input and SRC as output, since they sit in the input-pin and output-pin loops. The fix is to map every old spelling onto Input or Output. Adding aliases to the enum would only keep the inconsistency alive. The file also has stale using directives for Analog.Interface, Analog.Utility and FixInt, which probably no longer resolve, so I drop them.

Emitted text and branch order stay the same. Only the enum member names change, so for each pin the same branch should fire. A useful test builds a block with two inputs and one output and checks that it produces the same setup-line sequence and blank lines as before.